Files inside the Pelvedor namespace that refer to Android.Graphics by a relative name can bind to the wrong namespace, which breaks the build or picks up the wrong Color and TypefaceStyle types. Every Android.Graphics reference should always mean the Android framework's namespace.

In this file, the using directives for Android.Graphics and Android.Graphics.Drawables sit inside namespace Pelvedor. The tvValue styling call also passes Android.Graphics.TypefaceStyle.Bold to AndroidExtensions.SetTextAppereance. C# resolves a leading "Android" by searching the enclosing namespaces first. So once something named Android can be reached from Pelvedor, these names probably resolve there instead of to the framework. Other files use the same relative form with Color.White, Color.Transparent, GetAlphaComponent and ColorDrawable. Prefixing global:: anchors the lookup at the root. It is the narrowest fix. Moving the usings outside the namespace or adding an alias would reshape every file more than needed.

I only qualify the Graphics references here. Android.OS, Android.Runtime and the Support usings keep their relative form, and whether they can hit the same shadowing still needs a look. The fix has to be applied to every file that uses Android.Graphics with a relative name, not only this one. A clean build is the main check. A rendering check should confirm that tvValue still comes out bold, at size 18, in BodyColor.